The notification database upgrade helper is hard to read because its local variables and parameters have vague or misleading names. Examples are `nftobj` for a notification behavior, `addonDefArr` and `notificationArr` for lists read from the old database, `entities` for a single record, `NotificationCode` for a file path, `folderpath` for a database file path, and `poststaus`. A stray double semicolon also sits in the code. The wanted outcome is descriptive, consistently cased names throughout the migration code, with behavior unchanged, so that future maintainers can follow the upgrade logic safely.

The helper reads add-on notifications and notification details from the old database and writes them into the new one. For each old notification, `UpgradeNotification`-style logic runs either the in-built CSX script or a per-type code file to produce a `NotificationBehavior`. It copies status and timestamps onto that object, saves it to the queue, and then calls `HandleTakeOver` and `HandleCardInfoAsync`. The logic is reasonable, but the names obscure it. The behavior object is called `nftobj`. The lists are `addonDefArr` and `notificationArr`, though they are `List<T>`, not arrays. A single new `Entities.AddOnNotification` is named `entities`. The string `NotificationCode` is PascalCase and holds a path, not code. `folderpath` points at `NotificationManager.db`, which is a file and not a folder. `poststaus` is misspelled. In the constructor, the tuple element `file` hides the fact that it is the WAC script name, and it pairs awkwardly with `cardFileName`.

This is a pure rename, so I keep every call, condition and order exactly as it is. I name the old-database lists `oldAddOnNotifications` and `oldNotifications`, because the `old` prefix separates them from the new-database entities they are copied into. The loop-created record becomes `addOnNotification`. The behavior becomes `notificationBehavior`, both as the local and as the parameter of `HandleTakeOver` and `HandleCardInfoAsync`, so the name reads the same across the three places it travels. Both path strings built from `PluginConstant.CodeFileName` become `codeFilePath`. The parsed status becomes `notificationStatus`, and the backup database path becomes `oldDbFilePath`. The tuple element becomes `wacFileName`, which matches `GetWacAndCardFileNameAsync`.

I could also fix other oddities the code invites me to touch. The log texts "daat found" and "addon definistion" are misspelled, `queueid` is lowercase, and there are the blocking `GetAwaiter().GetResult()` calls and the null checks on `ToList()` results, which never return null. I am leaving these alone on purpose. Log messages may be searched for in existing diagnostics. Changing the async pattern or the null checks would change behavior, not just readability. Keeping the scope to identifiers keeps the change easy to review. Removing the redundant `;` after the `Path.Combine` call is harmless, so I fold that in.

The edge cases are mostly about not breaking anything. The parameter renames in the two private methods need every reference inside them updated, including the `TakeOverNotificationDetails` initializer and the `CardDetailsScriptAsync` arguments. If I miss one, the code won't compile, so the compiler catches it. I also need to make sure `codeFilePath` does not clash with another local in the same scope. The two uses sit in different methods, so that is fine. `actionPath` is already declared in both branches of the upgrade loop and keeps its name. The new names must not shadow fields such as `Globals` or `DataAccessService`.

Nothing outside this file should need to change. The renamed members are private methods and locals, and the public constructor signature is untouched. The names the constructor assigns, `InBuiltCSXFileName` and `InBuiltCardCsxFileName`, stay the same.

Since behavior is meant to be identical, the existing upgrade tests, if any, should pass without edits. A useful test pins down the migration outcome. Given an old database with add-on notifications and notification details, where some entries have take-over or card flags, an invalid status string, or a missing code file, the new database should end up with the same queue entries, statuses, take-over details and card details as before. The missing-code-file entries should be skipped and the backup database file should be deleted.